The package picker has no test. When NowyTowar needs a bottle's package, it opens Cennik in select mode with onlyOpak set. That picker should list only package items (usluga = 2), return the pids of the ticked rows, and hide itself afterwards. Nothing checks any of this today, so a regression in the filter or the selection would go unnoticed until a cashier meets it. Add a test that builds a small price list with one ordinary item and two packages, runs the pick the way the user would, and checks what is listed and what is returned.

The Klienci pick test already shows how to drive a blocking pick. Start(true) waits on the UI thread. Before calling it, the test queues the user's actions with BeginInvoke, so they run inside that wait. It also starts a Timer that sets end after 5 seconds, so a wait that never ends cannot hang the run, the same way MainForm.CloseOtherForms ends it. That scaffolding is written inline, and a package-pick test on Cennik would need exactly the same thing. If I copied it a second time, the two copies would probably drift apart.

I'll move the pattern into a static helper, Pick(screen, start, user). It queues the user steps and arms the 5-second stop. It then calls start, disposes the timer, and afterwards rethrows anything the user steps threw. The rethrow matters. An exception thrown inside a BeginInvoke callback during the wait would either go to the message loop's handler or surface somewhere confusing. Capturing it and throwing after the wait makes a failing Assert or cast inside the user steps fail the test cleanly. The helper takes myUserControl because both Klienci and Cennik expose end and BeginInvoke through it. I'll still check that both really derive from it.

Next I'll rewrite the Klienci test to use the helper. One ordering detail: selectMode was set after the BeginInvoke and timer setup, just before Start. With the helper, I set it before calling Pick. That is equivalent, since the queued callback cannot run until Start pumps messages.

For the new test, I build a fresh database with the minimum lookups: jm, grupy and a VatRate with id 1. Then I insert three cennik rows with usluga 0, 2 and 2. I clear the cennik buffer each time so fields from the previous row don't leak in, and I read each pid back with SelectLast. The name comes from the count of pids filled so far, and that count also gives the index to store each pid at. This works because pids start at zero and real pids are positive.

I show a Cennik and set onlyOpak and SelectMode to true, as NowyTowar probably does. Then I pick. Inside the wait, I record dg.Rows.Count, tick the checkbox cell of the last package, and click btWybierz. I record the row count inside the wait, not after, because after Wybierz the form may hide or reload. It also means the count is taken after Start has filled the grid.

The test should pin three things. Exactly two rows are listed, which proves the filter drops the usluga 0 item. The pids property equals just the ticked package's pid, so unticked packages are not returned. And the control is not Visible once the pick ends. I'm assuming the ticked checkbox value sticks when set directly on the cell, without an edit commit, and that btWybierz reads it back. If not, the test will show it through the pids assertion rather than hang, because the stop timer ends the wait.